The property helper can't find an option whose owning object is a subclass of the type that declares it, such as a model derived from SlidingModel. Setting a value the property can already hold, such as an int into an object-typed property, runs needlessly through the TypeConverter. Both should just work.

Today the getter and the setter pick the owning object out of _properties by comparing match.GetType() with the descriptor's ComponentType. A descriptor for a property inherited from a base class reports the declaring type, so an instance of a derived class never matches, and Single throws because nothing is found. The fix is to accept any object the declaring type is assignable from, using ComponentType.IsInstanceOfType. This keeps Single, so two objects of a compatible type still throw. That stays deliberate, and the comment should say so.

The setter has the same exact-type habit. It sends a value through converter.ConvertFrom whenever value.GetType() differs from PropertyType. That breaks for object-typed properties and for any subtype or interface value, because the converter may not accept them. It should convert only when PropertyType.IsInstanceOfType(value) is false, and null still skips conversion. A test should pair an unrelated model with a derived one, set an inherited long Width and an object Note to an int, and read both back unchanged.